The widget model classes for the If widget and its siblings don't build cleanly. Members that the code relies on, such as the cached property list the If widget uses, are never declared. Some references to the expression helpers don't reliably resolve to ServiceStudio.Expressions. The project should compile again with no change in behaviour: visibility and style setters keep writing expressions as before, and property lookup keeps working.

In this file the custom widget's SetVisible and style setter call Expressions.AbstractExpression.SetExpression through a partly qualified name. Inside namespace ServiceStudio.Model, a short "Expressions" prefix depends on how the compiler resolves it. This probably gets worse once I import BridaNia.RuntimeCommon and ServiceStudio.Model.PropertyDescriptors, which the file needs for the collection helpers and descriptor types. So I spell out ServiceStudio.Expressions.AbstractExpression at both call sites. I prefer that to adding a using alias because it removes any doubt at the call site. The If widget class probably caches its property descriptors in a "properties" field, the same way HighlightContainer fills this.properties lazily with base.Properties followed by its own descriptors. That field isn't declared, so I add a private IEnumerable<PropertyDescriptors.PropertyDescriptor> for it.

The sibling widget files have the same kind of gap: backing fields and static metadata are referenced but never declared. Those need matching declarations too, and I'll still have to check the rest of the model for similar gaps. None of this should change behaviour. SetVisible still writes the BooleanValueToString form of the flag, and the style setter still targets the first UI_XPL custom property, doing nothing when there is none. A test should check that the If widget's Properties returns the same cached sequence on repeated calls and that SetVisible(true/false) stores the expected expression text.